In the invoice-deadline import, the loop variable over the fetched invoice list is called `List`. That reads like the generic `List<T>` type used on the lines just above it. This makes the mapping into `SCADENZE` confusing to read and review. The variable should have a name that plainly means a single document, with behaviour unchanged.

The method fetches invoices for the current year through `PostDocumentiLista` and keeps those with a real `prossima_scadenza` and a non-null `id_cliente`. It then iterates them with `foreach (DocumentoLista List in LISTDOC)`. Every document property read inside the `SCADENZE` initializer goes through `List.id`, `List.data`, `List.numero` and so on. The code compiles, but the identifier shadows the name of the `List<>` type that appears in the surrounding declarations. So `List.id_cliente` inside the `FirstOrDefault` lambda looks at a glance like a static member access. I'm renaming the iteration variable to `DOC`, which fits the uppercase style of `LISTDOC` and `LIST_SCADENZE`.

This is a pure rename. The filter, conversions, `CultureInfo.InvariantCulture` parsing and the `FirstOrDefault(...).CODICE` lookup stay as they are. The lookup would still throw on an unmatched client. That is a separate concern I'm not touching here. In the payments code I'm likewise renaming the `PAGAMENT` list to `WS_PAGAMENT`, so it no longer collides with the `PAGAMENT` type name. No new tests are needed, though an existing mapping test should still produce identical `SCADENZE` values.